When I generate a scan report from saved scan files, the hit counts and match types are not taken from those files, and with no scan open the per-file figures come out wrong. A report built from a saved scan should count that file's own hits, whether or not another scan is open, and leave the open scan untouched.

In the Reporting module, the scan report loop opens each saved source as StateToRead and reads the scan time, host and user from it. The hit counts and match types, though, are read through the global cnn. So the figures follow whatever scan is currently open, or fail outright when cnn is Nothing. The other report path, which reads hit matches the same way, has the same fault. Threading StateToRead through every helper would be cleaner, but those helpers probably assume cnn throughout. So for each source I save cnn in openScan, point cnn at StateToRead before any reads, and restore it both after the close and in the Catch. That way a failure partway through does not leave cnn pointing at a closed or foreign connection.

The test closes and clears cnn and reports on a saved scan with path, regex and total-matches attributes. It checks that a.txt shows one match, that the regex name reads "Social Security Number (US)", and that cnn is still Nothing afterwards.